The subversion command against a minor nation's region is not implemented yet, even though the other region commands (spy, peace, build, economic help and so on) already work. A player should be able to open a subversion window on a selected minor region, pick how many tries to buy, and apply it. Each try costs a fixed amount and weakens the region's army. Tries are charged even when there is no army to weaken, but only a weakened army counts as success and marks the region subverted. The order also goes into the statistics like the other commands, and it is refused when the treasury is short.

Other commands already have a window, an order that runs immediately, and tests that go through the shared open helper in CommandTests. Subversion has none of that, so I'm building the same pieces for it. SubversionOrder charges tries times subversionAmountStep and removes tries times subversionArmyLifePointsRemovedPerStep army life points. It counts as a success only when some life points were actually removed, and then it sets region.subverted. GUISubversion gets its slider steps from the treasury and turns the slider value into a try count starting at one. It runs the order, shows alerts for UnvalidRegionException and NotEnoughTreasuryException, and records the result in the statistics. It also needs an entry in the SceneTable so "S_GUI_Subversion" can be opened by name, and an AlertManager message for a short treasury.

The tests need to pin down the decision that payment happens whether or not the army is weakened. I'll write a theory with two cases, one where Spain (region 6) keeps its army and one where the army's life points are zeroed first. Both cases set the slider to the second step, which means two tries. Then they check that the army lost 2 × subversionArmyLifePointsRemovedPerStep, or stays at 0 when unarmed, and that the treasury dropped by 2 × subversionAmountStep in both cases. They also check that subverted and result.succeed match the armed flag. The statistics should hold exactly one Subversion order, with its spent treasury equal to the cost. After an Engine.Step the window must be gone.

For the shortage path I'll add "subversion" to eachCommandIsRefusedForWantOfTreasury. It selects region 6, applies with the default single try, and asserts the region is not subverted. The assertions that the existing test runs afterwards for the other non-build commands should also hold here. That works only if the order's pay call throws before it removes anything or sets subverted, which I should double-check. When the treasury covers no try at all, pMaxTries is still clamped to one, so the slider never has zero steps.